Resetting the bloom through a "ResetBloom" episode should return the camera bloom to the threshold and radius it started with. Today it does not reliably land there. Also, when two supernovae are alive at once, their morphs should progress independently. Today each one visibly drives the other's morph. Both should behave correctly and be covered by a test.

BloomEffect records defaultThreshold and defaultRadius from mBloom at startup. The reset path, however, probably restores from backupThreshold and backupRadius. Those are likely filled only when some other event saves them first, so a reset with no earlier save sends the bloom to whatever those fields hold. The simplest fix is to seed both backup fields from the bloom's own thresholdGamma and radius in the same startup statements, so a reset always has a sensible target. A test should start the app, trigger ResetBloom on a paused Chapter, wait, and check that thresholdGamma falls within 0.75–0.8 and radius is 2.5.

MorphHelper assigns the asset returned by Resources.Load straight to mMat. Every instance therefore writes its buffers and _ratio into one shared material. I'll give each helper its own copy with new Material. Because those copies are runtime objects, the cleanup that already releases uvBuffer must also Destroy(mMat) to avoid leaking them. The test spawns two supernovae two seconds apart, reads _ratio from each helper's mMat, and asserts there are two values that differ. It also asserts that no errors were logged.